The language dropdown in the options menu always lists exactly two languages, read from fixed text IDs. If a language is added to the supported set, it never shows up as a selectable option. The dropdown should list every supported language, in the language order the settings use.

Right now the options menu builds its language list with a loop that runs twice and reads names from TextManager.TextID values 2 and 3. Both the count and the starting ID are magic numbers. The dropdown index is cast straight to ConfigurationManager.LanguageID, so the list has to line up with that enum. Any language beyond the second is silently left out, and if the text table is reordered the menu shows the wrong names.

I want to tie the loop bound to ConfigurationManager.LanguageID.LANGUAGE_IDS, which is probably the count sentinel at the end of the enum. The starting offset should come from TextManager.TextID.TEXT_ID_LANGUAGE_EN instead of the literal 2. I'm not building a separate lookup table, because it would just duplicate the enum order the cast already relies on. This still assumes the language name text IDs are contiguous and in the same order as LanguageID, so I should check the TextID enum for that. A test should check that the dropdown option count equals LANGUAGE_IDS and that each index maps to the matching language name.